The temperature decimal-place boxes (shown places and set places) only reject values above 2. A negative number such as -1 passes the check. It is then converted and packed into the value written to the device, so the register can end up holding a meaningless setting. Negative input should be rejected the same way as values above 2, so that only 0 to 2 is accepted. This must hold for both boxes, on Enter and on leaving the box, and on every form that has these fields.

Today each handler parses the box text with Convert.ToDouble and only tests that it is at most 2. When the test passes, it takes the form's monitor, rounds the value with Convert.ToInt64, narrows it to Int16, and packs the shown and set places into one word. Nothing stops a negative number from reaching that packing. A negative Int16 placed in a byte of the packed word would carry sign bits and probably corrupt the other field too. The bug is simply that the range has no lower end.

The fix I want is to add a lower bound of 0 to the existing condition in every handler: the KeyDown Enter/Return path and the Leave path, for both Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace. The same handler pattern is repeated across several forms, so each copy needs the same edit. The comments that say only the upper limit is checked also have to change. A shared validation helper would be cleaner, but every copy writes its test inline, and extending each condition keeps the behaviour the same everywhere. Rejected input still takes the existing rejection path, and non-numeric text still throws into the catch.

On edge cases: 0 and 2 must both be accepted. Anything slightly below 0, such as -0.1, is now rejected, even though it would have rounded to 0. Fractions inside the range still go through Convert.ToInt64 rounding unchanged. A test should enter -1 and -0.1 in each box, by Enter and by leaving the box, and check that nothing is written to the device. It should also check that 0, 1 and 2 still produce the same packed value as before.